Several methods in the diagnostics code, and in other parts of the codebase, store a computed value in a local variable and then return that variable on the next line. The local adds nothing and makes the methods longer and noisier to read. These methods should return the expression directly, and their behaviour must not change.

In HasError, the binding-listing method that projects into PartViewBinding, and the key-name helper, the code assigns an expression to a local (result or keyname) and then returns it straight away. None of these locals is used anywhere else or read in between, so inlining each one is a mechanical simplification. I could also rewrite HasError as views == null || !views.Any(), which is clearer. I'm keeping the existing conditional expression so that this stays a pure inline-the-temporary cleanup.

Evaluation order does not change. The null check on views still runs before Any, the enum test on the key type still picks FullName plus the value, and ToList still materialises the bindings eagerly. The same pattern appears in the matrix cell helpers and in the error-string join, so I'm applying it there too, realigning the fluent chains to match. Existing tests should pass unchanged. If any are missing, it is worth pinning down the enum and non-enum key names and HasError's result for null and empty views.